The opening frame code no longer compiles against the current geometry library. The outside and inside frame sweeps and the mitre split call their methods with signatures that no longer match. The frame solids should build as before, with every swept surface keeping the frame's material. The mitre cut should behave as it does today. This matters because the project cannot build until these calls agree with the library.

The outside frame sweep calls Sweep on outsideSolid with profilePoly, openingPoly23 and three material IDs, all outsideMatID. The inside frame sweep does the same on insideSolid with openingPoly3 and three insideMatID values. The mitre helper calls s.Split(b, mitreSolid, restSolid) with three arguments. The room code already calls Split with a fourth argument of -1, and those calls no longer use a return value. So Split probably now takes that trailing integer. Sweep probably takes one more material ID than it gets here.

I'll pass the same material ID one more time in each Sweep call. That way the new slot is covered by the frame's own material and not a default that could give the frame a stray material. For Split I'll pass -1 to match the room code. I still need to check what that parameter means, though -1 probably means "no specific material" or "keep the default". The mitre code disposes of s and mitreSolid right after the split. The Translate calls and the Rotate on profilePoly stay as they are. A test should build a door or window frame, check that every face of the outside and inside solids carries the expected material ID, and check that the mitred rest solid has the same shape as before.